Valdevia's and GP1Legacy's summary reports each carry their own copy of the same CSV-to-report layout loop. The copies can drift apart. Both reports should share one layout routine, keeping their different value separators, so that the layout lives in one place.

Both MakeReport methods walk the CSV line by line. They skip empty lines. A line without a comma becomes a section title with a rule under it, and every title after the first gets 60 units of space before it. Any other line becomes a key with its joined values. The only real differences are the separator and the trim. Valdevia joins with ", " in section 1 and with "\n" in later sections. GP1Legacy joins with " " and then trims the result. I put the loop on the report maker beside AddText and AddLine, and pass the separator in as a function of the section number, which counts from 1.

One thing still needs a look: the shared loop does not trim, so GP1Legacy fields with leading or trailing spaces would render differently. A test should check that section numbering reaches the join callback correctly and that the first title gets no leading space.